The Modbus register class reads poorly. It is full of casts that do nothing, such as casting `this` to object, comparing ushorts against `(ushort)0`, and boxing return values by hand. One comment about the byte count of a read trails off mid-sentence ("gives an eight... no, a four-byte array"). The local holding the raw read bytes also has a clumsy name. I want the class cleaned up so it is easier to review and maintain. Nothing should change for callers: the same validation, addressing, decoding, equality and hashing.

The class does a handful of simple things. Its constructors reject a zero address or length. ReadRawBytes picks discrete inputs, coils, holding registers or input registers from the full address, using thresholds of 10000 and 40000. It copies the returned ushort registers into a byte array, two bytes per register. Write does the reverse. Read decodes the bytes into bool, byte, ushort, float, uint, int or an ASCII string. Equals and GetHashCode use the full address, the data type and the length. All of this is fine. The problem is noise: explicit casts that the compiler would insert anyway, and one comment that contradicts itself before giving the right answer.

My plan is to remove only the redundant casts and leave every expression otherwise the same. Comparing a ushort with an int literal promotes both sides to int, and `(ushort)0` and `(ushort)10000` are promoted the same way, so the results of `address <= 0` and `_address > 10000` do not change. Passing the literal `1` where a ushort parameter is expected works because a constant int in range converts implicitly. Arrays convert to Array for Buffer.BlockCopy without help. Value types returned from a method typed object are boxed implicitly. In the equality check, `(int)` around each ushort changes nothing, since `==` on ushorts already compares as int. `_address.GetHashCode()` already returns int. `DataType != null` still binds to Type's inequality operator, just as the version with `(Type)null` did.

I considered going further: tightening the zero checks, or handling an odd byte count in WriteRawBytes. Those would change behavior, and this is meant to be a readability pass that a reviewer can confirm is a no-op. So I am keeping the logic untouched. Any behavioral fix should come as its own change. I am also leaving the explanatory comments that describe current behavior, except the garbled one. I am rewriting that one to state plainly that two registers give a four-byte array.

There are two edge cases to check. First, the conditional at the end of Read. With one branch a string and the other a bare null, its type becomes string, and it is converted implicitly to object on return. A null result stays a null reference, so types with no branch still read back as null. Second, overload resolution on the Modbus master calls. If ReadInputs or ReadCoils had an overload taking int for the count, dropping the `(ushort)` on `1` could bind to a different method. That still needs a quick look at the master's signatures. It is probably ushort-only. I also want to confirm that no other overload of Buffer.BlockCopy could be chosen, but there is only the Array-based one.

I am renaming `byteArray` to `bytes` in Read. It is a local, so nothing outside the method is affected, and no other file needs to change.

Tests should confirm that nothing moved. Constructing with address or length zero should still throw ArgumentOutOfRangeException, naming the right parameter. Read should decode each supported type from known register contents. A bool register above 10000 should go to ReadInputs, and one at or below it to ReadCoils. Registers above 40000 should hit holding registers. Equals should still treat 40001 and 30001 as different. GetHashCode should return the same value as before for a fixed address, type and length. Setting Value should still raise ValueUpdated with the register as the sender.